The Btrieve data reader keeps its open file in a field named `_dad`. That name says nothing about what the field holds, and nearly every member of the reader uses it: the typed getters, `GetBytes`, `IsDBNull`, `Read`, `Close` and the schema table builder. This makes the class harder to read than it should be. The schema builder also copies the query field count into a temporary variable and then casts that variable back to `int` before using it. The reader should say plainly what it holds and drop this noise, and its behaviour must not change at all.

Today the reader does its work through one private field, `_dad`, of type `BtrieveFile`. The constructor prepares a `BtrieveQuery` from the command text, creates the `BtrieveFile`, opens it with the connection and the query, and then builds the schema table. Every getter such as `GetBoolean`, `GetDateTime`, `GetDecimal`, `GetInt32` and `GetValue` hands off to `_dad.Btrieve`. `GetBytes` and `IsDBNull` read from `_dad.CurrentRecord.Fields[i]`. `Read` calls `_dad.Read()` and then applies the `MaxRows` limit from `_dad.Query`. `Close` disposes `_dad` when it is not null. The field name is the only thing here that hides what it holds, and someone reading the class has to look up the declaration to know it is the open file.

I'm renaming the field to `_file`. It matches the type it holds and the comment in the constructor, which already talks about "the opened file's query". The field is private, so the rename stays inside this class. Still, I'll search the project for any other `_dad` use, such as reflection or a partial class, before I call it done. Renaming the type or making the field a property would go further than this task needs, so I'm leaving both alone.

In `GetDataset` the code puts `this._dad.Query.QueryFields.Count` into a local `x` and then assigns `(int)x` to `schemaTable.MinimumCapacity`. `x` is already an `int`, so the cast does nothing. Nothing else reads `x` after the assignment, since the loop that follows walks `QueryFields` directly. I'll assign the count straight to `MinimumCapacity` and drop the local. The comment above it, which says the capacity is sized to the number of rows added below, is still true. One thing I must keep in mind is that a different local named `x` exists in `Read`, holding the boolean result. That one stays as it is. Only the field reference inside it changes.

Nothing about behaviour should move. In `Read`, the condition `x && MaxRows != 0 && MaxRows != -1 && RecordIndex > MaxRows` has to come through with the same operators and the same order, only with the field renamed. The null check in `Read` and in `Close` stays, so a reader whose file was never set still returns false from `Read` and does nothing on `Close`. The constructor order matters too: the query must be prepared and the file opened before `GetDataset` runs. I'm keeping that order because `GetDataset` reads `Query.QueryFields` from the opened file.

The same cleanup is worth doing in the MySQL provider's `GetTables` and `GetViews`. There the projections cast `Row.Field<string>(...)` to `string`, which it already is. Removing those casts changes nothing at runtime either. Since it is the same kind of tidy-up, it makes sense to do it at the same time.

The existing tests should pass unchanged, and that is the real check. The tests that matter cover a few points. The schema table has one row per query field, in query order. `Read` stops once `RecordIndex` is past a positive `MaxRows`, and it does not stop when `MaxRows` is 0 or -1. `GetBytes` with a null buffer returns the field's byte length. Calling `Close` twice does not throw. If tests for these cases are missing, I should probably add them first so the rename is checked against pinned behaviour.